When a scanned Legal page arrives in landscape orientation, its height is below the 12.5-inch threshold, so the resize step treats it as Letter and scales it to the wrong target size. Legal pages should be recognized whichever way they are rotated.

At present the Legal-or-Letter decision looks only at image.Height. It compares that against 1250 * dpi / DOTPERINCH_FOR100DPI, which the comment says is 12.5 inches, or 3750 pixels at 300 dpi. Once the image is rotated, the long edge of a Legal sheet sits in Width, the check fails, and resizeHeight is computed from HEIGHT_FOR100DPI_LETTER. The simplest fix that keeps the threshold and constants as they are is to compare Math.Max(image.Width, image.Height) instead. I'll update the comment to say "long side".

resizeWidth is still taken from WIDTH_FOR100DPI regardless of orientation. So a landscape page now gets a portrait-shaped Legal target, and the code that follows probably needs a look to see whether that is really what's wanted. Tests should cover a portrait Legal page, a landscape Legal page, a Letter page in both orientations, and an image whose long side is exactly at the boundary, since the check is >=.